The logger tests only exercise two of the windows in UI_DL103x.dll: the DL-1038 at address 0x56 and the DL-1020 at 0x57. The DL-110, DLW-1023 and CL-204 windows in the same library have no coverage, so a regression in how they open, show readings or write settings would go unnoticed. I want each of those three modules on the simulated bus to open its own window, show its live readings in the expected format, and write a setting back to the device with no error messages. That would put the whole data logger and controller family under test.

LoggerTests already has the pieces I need. Plugin.Run and a Plugin built for an address open the module's window. Monitor starts polling. Get<TextBox> reads a field, WriteTemperatureAlarm types a limit and sends it, and HighLimit reads a limit back from the device by channel index. The existing tests cover 0x56 and 0x57 and end by asserting that p.Messages is empty. The other loggers and controllers in the library are never opened, so nothing checks that they pick the right form or parse their replies. The simulated device probably needs modules answering at 0x58, 0x59 and 0x5A before these tests can pass, so I need to confirm those exist with fixed readings.

For each new module I'll follow the existing pattern. First I assert the window type name: frmDL110, frmDLW102x or frmCL204. Then I run Monitor and compare the formatted text fields against the simulated values. Those are temperature and humidity as zero-padded values like "023.40", plus the field specific to each model: txtAIAmbient, txtAIATM ("1013.2") and txtAITVOC ("150"). Checking the exact strings also pins down the display formatting, not just the parsing.

The write step differs by model. The DLW and CL-204 windows take a temperature alarm, so I can reuse WriteTemperatureAlarm and check the limit with HighLimit. The channel index is per model: 7 for the DLW and 3 for the CL-204, where the existing DL-1020 test uses 2. The DL-110 has no alarm path I can reuse, but it does have a temperature offset adjusted with btnTemperatureUp. For that one I click the button and read the offset straight from the device through AIProtocol.GetSensorOffset with SensorType.Temperature. I assert that the call returns 0 and that the offset is positive. I don't know the step size, so I only assert the direction, and then check that txtTemperatureOffset matches the device value to two decimal places rather than hard-coding a number.

Opening these windows headlessly may fail in form set-up that the two existing tests never reach. In the LANNOTRA form constructor I plan to create uiCtrl as a FormUICtrl right after storing gIO and its isOffline flag. I also plan to add the event-log and summary controls to tbEvent and tbSummary next to the logger control inside the existing try block. Whether these windows actually depend on that needs a check when I run them. I'll also update the class summary so it lists all five modules and their addresses.

The tests should pin down the window chosen for each address, the exact formatted readings, and that a written setting round-trips to the device. Each one should end with no messages raised, since a failed write would otherwise pass silently.